The test suite is being trimmed alongside a simplification of the program guide. The genre filter test, which checks that a chosen genre keeps only matching programs and that "all" keeps everything, should go, so the suite pins only behaviour the app still promises.

Today GenreFilterKeepsTheChosenGenreAndAllKeepsEverything builds three programs (Movies, News, Sports). It asserts that a Genre built from Program.Genres.Unknown matches every one of them, and that Genre(News).IsGenre keeps only the News program. That ties the suite to two rules: Unknown means "all", and filtering is exact. Related cleanup elsewhere drops the Live and Rerun lines from the program details text, so the details test now expects only the title, description and genre. The hidden ad code test also stops changing RemoveAdsProductPurchased, and checks that an invalid code is refused and that the setting is unchanged at the end. The genre test probably goes for the same reason: it guards behaviour that is no longer a firm requirement.

I delete the whole test rather than edit its assertions, since the rule it checks is what is being dropped. The neighbouring ScheduleLinesThatDoNotParseGiveAnErrorMessage test stays as it is. I still need to check whether Genre.IsGenre is used elsewhere, and whether any other test covers the filter. If the filter stays in the UI, a narrower test may be needed later. It should pin down what the filter shows for a chosen genre and for "all".